Reverb fades on the car sound are broken. When a car enters or leaves a reverb zone with a positive fade time, the fade never finishes. The reverb intensity keeps climbing past full when fading in, or drops below zero when fading out, so the audio ends up wrong. Fades should run for the configured time and then settle at exactly full or zero intensity.

Right now the start-fade-in and start-fade-out paths set reverbTimer to the fade time and store that time in reverbZoneFadeTime. UpdateReverb then adds deltaTime each frame and only finishes the fade once reverbTimer is <= 0. A timer that starts at a positive value and only grows never reaches that, so only a non-positive fade time ends the fade. Otherwise the state stays in FadingIn or FadingOut for good, and the in-between intensity, which is probably computed from reverbTimer and reverbZoneFadeTime, runs past 1 or goes negative. The doc comment above UpdateReverb describes exactly this, so it goes away along with the bug.

There are two ways to fix it: count down from the fade time, or count up from zero. Counting up fits the existing += deltaTime. So both start paths reset reverbTimer to 0, and both fade states finish once reverbTimer >= reverbZoneFadeTime, snapping to 1 or 0 and switching state. A zero fade time then finishes on the first update. I still need to check that the in-between intensity formula treats the timer as elapsed time, for example reverbTimer / reverbZoneFadeTime, and inverts it for fade-out. A test should pin down that a fade with a positive duration ends in the right state with intensity exactly 1 or 0, stays within [0,1] on the way, and finishes immediately when the duration is zero.